The combo box column in our grid does not work with rows. Reading its current value picks an item by the column's position rather than from the selected row, and selecting a value finds the item but changes nothing. Both should act on the grid's current row, so forms can read and set that row's choice.

Right now GetCurrentVal casts Items[this.Index] to ControlItem. Index is the column's position in the grid, so this returns whichever item happens to share that number, or throws when there are no more items than that number. SelectValue walks Items comparing item.Value.Equals(val) and sets found, but never stores the match anywhere, so it has no visible effect. I will make both go through DataGridView.CurrentRow.Cells[this.Index]. GetCurrentVal reads that cell's Value as a ControlItem and returns its Value. SelectValue writes the matching item into the cell. I am keeping Equals, so int 1 still does not match "1", and an item with a null Value still throws.

This assumes the cell holds ControlItem objects. I need to check that the column is set up that way. An empty cell or no current row will still throw. The test needs a real form, because a grid that is never shown has no current row. It should put a plain column before the combo column, so that the column index is not 0. It should make the second row current, call SelectValue(3), and expect GetCurrentVal to return 3.